The altar (sanctuary) requests, which revive troops, buy stones and exchange stones, send a bare number, 11, as their feature code. The same happens across other proxies. These magic numbers are hard to read and easy to get wrong, and they can drift from the server's feature list. Each request should name its feature explicitly while still sending the same value on the wire.

Right now SanctuaryProxy calls SendProtobufRequest with a literal 11 as the first argument for ReviveTroop (function 2), BuyStone (6) and ExchangeStone (8). Nothing in the call says that 11 means the altar feature. The other proxies do the same with their own numbers: 12 for rust jobs, 9 for the grotto, 14 for the world boss, 16 for troop advancement and 10 for daily sale. I'm switching all of these to the feature-code enum, cast to int, so this proxy uses (int)fc.ALTAR. I'm only replacing the feature argument. The function numbers and callbacks stay as they are, and so does the method signature.

The thing that matters is that fc.ALTAR really equals 11. If it doesn't, requests get routed to the wrong handler on the server, and nothing fails at compile time. I still need to check the enum definition for every member I use, including fc.ALLIANCE_BASE_GROTTO. A good test is a small assertion that each enum value equals the literal it replaces, or a captured request that shows the same feature byte as before. Any call sites in this file outside these methods still need a look too.